Some locals in the pull code have unclear underscore-prefixed names. The result of the GetFile call in GetChunk is held in `_getChunk`, which does not say what the boolean means. In the temp-file recovery loop, the remembered registry file name and its split parts are `_flname`, `_f_name` and `_f_ext`. These names make the matching and restoring logic harder to follow and review. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same calls, same conditions, same return values and same restored file paths.

GetChunk calls Transfer.GetFile with the service config, shuttle config, file name, loop count and the chunk array and remote size by ref. It stores the boolean result in `_getChunk` and returns it after the trace events. That name only repeats the method name. It says nothing about what true means. I am reading the flag as an end-of-file indicator, so I plan to call it `eof`. I should check Transfer.GetFile and the callers of GetChunk to confirm that meaning before I commit to the name. If the flag means "chunk received" instead, `eof` would mislead, and a more neutral name would be better.

In the recovery loop, each registry value read under ClientShuttleInstallId plus the index is a previously pulled file name. The comments say "1" is the newest and "2" is the older. The code skips a name unless IndexOf(".") is greater than zero. It then splits the name into base and extension. A temp file matches when its file name equals the base plus PullTempExt. The original path is rebuilt by cutting PullTempExt's length off the end and appending the saved extension. I will rename `_flname`, `_f_name` and `_f_ext` to `savedFileName`, `savedBaseName` and `savedExtension`. These names say where the values come from and how they relate, which fits the comments already there.

I am leaving `_fileParams` and `_encDecTempFile` alone. They are used further through the method, and renaming them widens the change without making the matching logic clearer. Every use of each renamed local sits inside its own block, so no other place needs editing. The conditions and string operations stay character for character the same. There is nothing new to test for behaviour. Still, a check that a temp file such as "data" plus PullTempExt is restored to "data.csv", and that GetChunk passes through GetFile's result unchanged, would confirm the rename changes nothing.